Reading typed attribute values from configuration XML depends on the machine's current culture. For example, a value like "1.5" may fail to parse, or parse wrongly, on systems that use a comma decimal separator. Configuration files should be read the same way on every locale.

The generic attribute reader first checks that the attribute exists and throws a ConfigurationException if it does not. It then hands the raw text to Convert.ChangeType without a format provider, so the current thread culture decides how numbers, dates and similar values are parsed. Config files are authored once and deployed everywhere. A double, decimal or DateTime attribute can therefore throw a FormatException, or quietly come out with the wrong value, depending on where the program runs. Integers can also vary with culture-specific sign symbols.

The fix is to use the Convert.ChangeType overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment should say invariant culture. I'm keeping the existing behavior where bad text throws its own exception instead of a ConfigurationException. A test should set CurrentCulture to something like de-DE and check that "1.5" reads as a double 1.5.